In lat/long (tile) mode, the coordinate transform exposed by the map control can be stale. It only matches the tile view after a render has finished, so a tool that reads `CoordinateTransform` between a pan or zoom and the next render sees the old view. Callers should always get a transform that matches the current tile view, whatever the timing of rendering.

At present `SyncLatLongTransform` runs only from `OnRendered`. It fits the map type's transform to the tile helper's rect and center: it sets the device to the control's Width and Height, then sets the map view from the center and the distance across the rect at the center latitude. The `CoordinateTransform` getter just hands back `mMapType.CoordinateTransform`. Any read that happens before the next render therefore gets whatever the last render left, which is the cause of the mismatch. I'll move the sync into the getter so every access refits first, and drop the call from `OnRendered`. The sync's own early return for the non lat/long case stays as it is, so that path is unaffected.

Because the sync now lives in the getter, the sync method must stop calling the getter itself. Otherwise it would recurse. It will work on a local taken straight from `mMapType.CoordinateTransform`. Syncing on every read costs a little, but it is just arithmetic on the tile helper. I still need to check whether anything depended on the sync firing before the `Rendered` event, and whether code reads `mMapType.CoordinateTransform` directly and bypasses the getter. A test should change the tile view without rendering, then confirm that the transform maps the rect's left and right edges to 0 and Width.